The player stats bar's XP element is now called "XpBar" in the UI prefab and no longer "XpStatus". The tests still look it up by the old name, so taps on the level star and checks on its text fail. They need to use the current name.

Right now the creature progress test taps "XpStatus/Star/tk2dUIItem" and reads "XpStatus/Star/LevelField/Front" to check that the level shows "2". The island jobs test waits for "XpStatus/LevelUpText". The test program's registration for "UI/CurrentPlayerStats" finds the child named "XpBar" and adds the XpStatus component to it. So the object is named XpBar, and XpStatus is only the component type. Lookups by the old path will not resolve. I update the path strings rather than renaming the prefab child back, because the prefab registration treats XpBar as the object's name.

The XpStatus type is still used where the test gets its reference through UIManager.Instance.currentPlayerBar.xpBar, so that access stays as it is. The tests should confirm that tapping the star levels the creature up to "2", that the xp values become 5 and 20, and that LevelUpText appears under XpBar. Other tests that use the "XpStatus/" path probably need the same fix and are worth a search.